The level scenes each carry their own private helper for building sound-effect objects: an AudioSource on the SFX group, optionally with a RandomSoundPitcher. These copies differ slightly in clip length and pitch defaults. I want one shared way to build these, so that every scene sets up its sounds the same way.

The player's footsteps currently go through a local Step function. It creates a child GameObject named after the clip, builds an AudioClip with m_Length 0.3, adds a non-autoplaying AudioSource routed to Scenes.SFX, and puts a RandomSoundPitcher with pitch 0.9–1.1 on it. The guardian scene has its own Sound/Pitcher/Clip trio with a fixed 0.5 s length. The control-panel scene has a Sound that sets no length and leaves the pitcher at its defaults. All three do the same thing in slightly different ways.

I'm moving a Sound and a Pitcher into Scenes, next to SFX, and having both take the length as an argument. That way each call site keeps its own value: 0.3 here, 0.5 for the guardian and chime, 0 for the panel. I'd rather not guess one shared default. The panel sounds will now get an explicit 0.9–1.1 pitch range, which is a real change and needs a check against RandomSoundPitcher's defaults. Step becomes a one-line call that passes the clip as both the object name and the clip name, so the child names stay as they are. A test should check that the player's three step children still exist with a 0.3 s clip, PlayOnAwake off, SFX output, and pitch 0.9–1.1.